Option lookups in the AsutpCsv options string match names by case-insensitive prefix. Asking for "Ab" therefore also finds "AbC=1". Getting, setting, checking for, or skipping an option can hit the wrong entry when one option name is the start of another. For example, setting "Ab" can overwrite an existing "AbC" entry, and skipping "Ab" also drops "AbC". Options should be matched on the whole name, still ignoring case. An entry counts only if its name is exactly the requested one, whether or not it carries a value.

Today `GetString`, `GetStringSkip`, `Contains` and the setter loop each lowercase the stored entry and the requested option, then test `StartsWith`. An entry like "AbC=1" passes for the option "Ab", so the first entry with a matching prefix wins. The comments in `GetString` and the setter even describe this: "Ab" matching "AbC=1", and "Ab" overwriting "AbC". The cause is the missing boundary check after the name. Nothing confirms that the name ends where the option string ends.

I'll put the comparison in one private static helper so all four call sites share the same rule. It first does a case-insensitive `StartsWith` using `StringComparison.OrdinalIgnoreCase` rather than lowercasing both strings. Then it looks at what follows the name after trimming leading whitespace. The entry matches only if nothing is left, which covers a bare flag, or if the next character is '='. Allowing whitespace before '=' means "Ab =1" still counts as "Ab". Splitting on '=' and comparing the whole name would also work. I prefer the prefix-plus-boundary check because it keeps the existing shape and also handles entries with no '='. I'm not trimming leading whitespace on the entry itself. If stored entries can carry leading spaces, that still needs a look. The value extraction in `GetString` via `IndexOf('=')` stays the same.

Tests should cover these cases. With entries "AbC=1" and "Ab=2", `GetString("Ab")` returns 2. `Contains("Ab")` is false when only "AbC=1" exists. Setting "Ab" appends rather than replacing "AbC". `GetStringSkip("Ab")` keeps "AbC". A mixed-case match such as "ab" for "AB=1" still works, a bare flag "Ab" matches, and "Ab =1" matches.